Several business-layer methods assign a freshly built result to a local variable only to return it on the next line. The temporary adds noise without purpose. The methods should return their results directly, with behaviour unchanged, so the code reads more cleanly and stays consistent across the layer.

Both tree-building methods in this document-generation class follow the same pattern. The first orders pd by SequentialNumber and wraps the list in a ProposalDocumentsTree. GetProposalDocumentsFolderInfoTree filters documents to TemplateType "F" and wraps that. Each stores the new tree in returnValue and returns it on the following line. The variable is never read elsewhere and never modified, so it is pure ceremony. The users business class does the same in GetUserAssignedGroups with userAssignedGroups, and I'm making the same fix there. There are probably other spots across the layer that want the same treatment.

I'm only inlining the final expression. The early return of an empty ProposalDocumentsTree when documents has no entries stays as it is. So do the ordering, the filtering and the ToList materialisation. Evaluation order and the returned object are identical, so there is no edge case to guard. No new test is needed; the existing tests covering these methods should still pass.